The built-in method code in this file is hard to read and easy to misuse. Several checks compare against bare numbers: a literal 1814 stands for the communication-error return code, and attribute flags are tested as bits 1, 4 and 16. Some locals have names that say nothing or are wrong, such as `_int`, `_dummy2` and `timeouted`. The GUI call `MethodAccesMode` is misspelled. Some boolean expressions are wrapped in pointless `? true : false`. I want this tidied so every check reads as what it means, with no change at all in runtime behaviour.

Today the method that sets `localvar22` stores 1814. A comment has to explain that this is 0x716, the value of `BLTIN_FAIL_COMM_ERROR`. The doc comment on `eBIRC` even admits that methods compare against raw numbers like 1814. `eBIRC` is declared in this same class, so nothing stops me from writing `(int)eBIRC.BLTIN_FAIL_COMM_ERROR` directly. The cast is needed because `localvar22` is an int. The number then lives in one place, and the explanatory comment and that remark in the enum's summary can go.

The flag checks have the same problem. The dialog-button wait loop casts `attributeflags` to int and tests bit 16. The status-string lookup tests bit 1. The `myCallBackMethod4GetStatusString` callback tests bit 4. Each of these carries a comment translating the bit into a meaning. I want to use the `tAttributeFlags` members instead: `ParamValueValid`, `Computed` and `computationHasToBeDone`. Before I do, I have to confirm in the `Types` definition that those members really are 16, 1 and 4. Otherwise a readability change quietly becomes a behaviour change. Comparing a masked enum to 0 is fine in C#, because literal 0 converts to any enum. So the `== 0` and `!= 0` forms carry over unchanged.

In the button loop, the value from `TriggerObserve` is held in `_dummy2`. It is then cast through `IAttrValueEnum1` before it reaches `IAttrValueUnsignedInteger1`. I'd rename it `buttonValue` and cast straight to the interface whose `GetValue` is used. That only keeps the same behaviour if the dropped intermediate cast was never what rejected an object. It probably wasn't, if `IAttrValueEnum1` derives from the unsigned-integer interface, but I still need to check that hierarchy.

The rest is naming and noise. `display_builtin_error` and the two narrowing `select_from_menu` overloads use `_int` for very different things. The first holds a return code, so it becomes `_ret`. In the overloads it holds the selection, so it becomes `_selection`. In the read-wait loop, `timeouted` becomes `timedOut`. The `? true : false` tails on `_valueReceived`, `errorReceived`, `valueReceived` and the timeout test add nothing. I'll drop them while keeping the exact conditions: `runtimeErrMask`, `communicationError`, `explicitError` and `totaltimeWaited >= 10000`. The `using DeviceDriver;` directive is probably redundant inside `namespace DeviceDriver.DDMethods`. I'll remove it, and the build will confirm nothing in the file needed it.

`MethodAccesMode` is not local to this file. It is declared on `IMethodGUI` and implemented by `CMethodGUIDummy` and by the real GUI class that sets the access-mode parameter. All three declarations and the call in the context constructor have to be renamed together. I also need to search the project for any other caller. The edge cases that must not move are these. In the byte and ushort `select_from_menu` overloads, an out-of-range selection still leaves the caller's value alone and still returns the inner result. An unknown error code in `display_builtin_error` still returns `BLTIN_DDS_ERROR`. A communication error still takes priority over a timeout.

Tests should pin these down. `localvar22` still equals 1814. The three flag checks fire on exactly the same inputs as the old bit tests. The read-wait loop still maps a communication error, a timeout after 10000 ms, and an abort to the same return codes. Both narrowing menu overloads still ignore out-of-range selections.